Several scene-builder files each carry their own private copies of the same scaffolding: a tagged, clickable sprite button with a box collider and a sound, a "Melody" object holding four background tracks, and the hidden loading picture with its clock. The copies have already drifted in depth, sprite size, sound name and melody length, so a fix made in one place does not reach the others. There should be one shared version that every builder uses. Each scene has to keep building exactly what it builds today, with the same positions, sizes, depths, sounds and durations.

In this file a private Button builds a sprite named after the button, sized 120 by 120 at depth -9. It sets the tag, adds a BoxCollider and attaches the "click" sound. A private Melody makes an object with four "melodyN" sounds at 30. Gallery also builds the Loading image (1280 by 720, depth -5) and a Clock as its child (depth -6) inline, then hides the image. The other builders hold near-identical copies. One uses depth -1 with default picture sizes. Another takes optional width and height, names its sound after the button, and uses 20 for its melodies. That drift is the reason to gather them into Build, next to Sprite, Sound and Obj.

I'd rather have one Tagged helper with defaulted parameters (z -1, 100 by 100, sound "click") than keep thin local wrappers in each file. Each call site then states its differences openly. Here that means passing -9 and 120, 120 explicitly, so the Exit and Next buttons keep their current depth and size. Melody takes a duration that defaults to 30, so this file can call it bare, and the other builder passes 20f. Loading matches the inline code exactly and returns the clock through an out parameter, so gallery.image and gallery.clock get the same objects as before. One subtle point is the default picture size. One older copy called Pic(name) with no size, and the shared helper passes 100 by 100 explicitly. I need to check that Pic's own default matches, or those scenes change their buttons' size.

The Parts constructor also uses the local Button and Melody, so it switches to the shared helpers along with Gallery. Any other builders not yet touched should be looked at too. A test should build each scene and check several things about the Exit and Next objects: tag, collider, sound clip name, depth and sprite size. It should also check that the melody object has four sources with the right length, and that the loading image starts inactive with the clock under it.